The header-footer sample loads the Syncfusion logo into a variable called imageLeft. That same image is also assigned as the right header image, so the name wrongly suggests it belongs only to the left header. People read this sample to learn how header images work, so the name should say what the object is: the logo, used on both sides. Behaviour must not change.

Right now the sample loads syncfusion_logo.gif into imageLeft. It builds leftBitmap from it and assigns that bitmap to the left header with "&G". It then assigns the same imageLeft directly to page.RightHeaderImage, also with "&G". After the workbook is saved and the engine disposed, it disposes leftBitmap and imageLeft. The name fits the left-hand role only, so a reader may think the right header uses something else, or that a right-side image is missing. I'll rename the variable to logoImage, since it names the source rather than one placement.

Renaming is better than loading a separate right-side image. That would add a second file read and another object to dispose, just to match a name. I'll keep leftBitmap as it is, because it really is only the left header's bitmap. The rename touches four uses: the declaration, the bitmap constructor argument, and the RightHeaderImage assignment. There is also the Dispose call at the end. The order of disposal stays the same. No test is needed beyond a build and one run to confirm the generated workbook still shows the logo in both headers.